Several page code-behinds use local variable names that say the opposite of what they hold or nothing useful. For example, the refresh toolbar's `isInitialized` is true only when the activity list is empty. Rename these locals to match their meaning, with no change in behaviour, so future edits do not misread them.

In the refresh toolbar command, the local computed from `!VM.ActivityList.Any()` is called `isInitialized`. It is true exactly when no activities are loaded yet, so it reads backwards. That value goes straight into `VM.LoadActivitiesCommand.Execute`, and the nearby comment already has to explain that a refresh with items showing passes false. I am renaming it to `firstLoad`, which matches what it holds. Another option is to keep the name and invert the value, but that would flip the argument the command receives. I would then need to change the command's handler as well, and that risks a behaviour change I don't want.

The same cleanup covers other pages. `dockMode` becomes `activity`, `temp` becomes `progress`, `lhDTO` becomes `viewModel`, and there are a few similar renames. I will look at each of these on its own terms, not treat them as one bulk change. A test should show that refresh still passes true when the list is empty and false when items are present.